On the data entry form, the total no longer recalculates when the amount or extra field is edited. Clicking the edit-document button also does nothing. Both controls look normal but are inert. The total should follow the inputs, and the button should open the payment dialog as it is meant to.

UpdateTotal and EditDocumentClick in DataEntryForm2 have the right event-handler signatures, but nothing connects them to their controls. Neither one carries a Handles clause. Unless something wires them up at runtime, which I still need to confirm, txtAmount.EditValueChanged, txtExtra.EditValueChanged and btn_editDocument.Click never reach them. The same gap shows up elsewhere in the form, with OnSaveClicked for the save buttons, and in ArticleListForm, with several methods tied to TopPanel events and PrintButton.ItemClick.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That matches VB's declarative style and the sibling fixes. It only works if the controls are declared WithEvents in the designer part, so I need to check that. I also need to make sure no AddHandler exists elsewhere for the same events, because that would make the handlers run twice. One edge case: UpdateTotal uses CDec on EditValue, so an empty value could throw while the user is typing. A test should change txtAmount and check txtTotal, and click btn_editDocument and check that PaymentForm2 opens.